In HttpGate's POST method, a method-scoped local is named _httpClient. The leading underscore is our convention for fields, so it reads as a class field and confuses readers. Rename it to an ordinary local name and keep behaviour exactly the same, as part of the wider naming tidy-up in the RFID code.

Right now the method waits on CheckDelay. It then creates an HttpClient in a using declaration, named _httpClient, and sets its Timeout from the Timeout property in milliseconds. It logs the URL and body at trace level and posts with PostAsync. The underscore prefix makes the variable look like an instance field. Someone skimming could easily think the client is shared or reused across calls, when a fresh one is created and disposed on every request. I'll rename it to httpClient in both places it's used, the Timeout assignment and the PostAsync call. Nothing else in the method changes, including the creation, disposal, timeout and logging.

I'm deliberately not turning it into a real shared field, even though the old name hints at one. That would change lifetime and threading behaviour, and this is meant to be a naming-only pass alongside the temp, errorFlag and deviceModemMode cleanups elsewhere. No new test is needed beyond the existing ones still passing, since the compiled behaviour is identical.